The highscores test class declares its locals with `var`, so a reader cannot tell what the server helper, the `Pop` helper or the captured GUI call returns without jumping to their definitions. Other files are being moved to explicit local types, and this test file should follow the same convention. The wanted outcome is a test file in which every local declared with `var` names its real type instead. Test behaviour, assertions and helper signatures stay exactly as they are. This matters because the tests are read as documentation of the popup flow, and explicit types make that reading easier.

Today the tests use `var` in a handful of places. These are the server instance returned by `new HighscoresServer(...)` and by `Srv()`, the level object returned by `Pop(...)`, and the GUI call picked out of `Host.Calls` inside `Tap`. Nothing is wrong functionally. The problem is readability and consistency: the type of `l` in particular is hidden, and the assertions compare it against null and pass it around, so knowing it is a `GUILevelBase` helps.

The change is mechanical. `HighscoresServer s` replaces `var s` everywhere. `Srv()` clearly returns `HighscoresServer`, because its body declares `s` and returns it. For `l` I use `GUILevelBase`, which should be `Pop`'s declared return type; I still need to confirm that against the signature before writing it. In `Tap`, the element of `Host.Calls` is the nested type `Host.GUICall`, and it exposes `Text`, `Style` and `Rect`. I still need to check that this nested type is accessible from the test assembly and that the name is spelled exactly that way.

I could have used target-typed `new()` for the constructor line. I prefer spelling the type on both sides, because it matches how the other locals will read and keeps one style across the file. I won't touch declarations that already name their types, such as `string f`, and I won't touch the method signatures.

One edge case needs care. If `Pop` returns a more derived type than `GUILevelBase`, widening to the base type still compiles here, since `l` is only compared and passed on. The same holds if `Host.Calls.Last` yields a derived call type. No new test is needed. The existing tests must still compile and pass unchanged, and that run is the check that the explicit types match what `var` inferred.